This TPV maintenance view no longer fits the shared maintenance framework it is built on. Its edit-state value, its toolbar setup method and its grid-printing call should follow the current shared conventions, so the view compiles and behaves like the other maintenance screens.

Today, when the user starts editing, the view enables grdCampos and moves ESTADO to EnumFlagsEstadoMantenimiento.EDITANDO. It also keeps its own ConfiguraBarraHerramientas, which only forwards to MyAppCommands.ConfiguraBarraHerramientas(this). It prints the grid by calling ImprimirGrid as an extension method on xamDataGrid1. Sibling views are dropping the same wrapper and moving off the old flag names, so the shared state enum and toolbar contract have probably changed. I need to check the enum to confirm that Modificacion is the member meaning "editing an existing record". I also need to check that nothing still calls ConfiguraBarraHerramientas on this view or needs it through an interface.

For printing, I call XamDataGridExtensores.ImprimirGrid(this.xamDataGrid1, "") directly. That avoids relying on the extension resolving through the file's usings, which may be ambiguous or missing now. It gives the same behaviour with an empty title. A test should confirm three things: entering edit mode leaves the toolbar in the editing state, printing still works, and the toolbar is still set up when the control is activated.